The compiled EF Core model for trigeminal_neurinoma_surgery_info has fallen behind the entity class. The class now has two more properties: a list of reasons for the partial/PBC outcome, and a free-text field for other intraoperative monitoring observations. The compiled model does not register either one, so these values are not persisted or loaded through the optimized model. The runtime model needs to match the class again, so both fields round-trip to their database columns. The new columns are nullable and use the same conventions as the existing columns.

The compiled model builds the runtime entity type for trigeminal_neurinoma_surgery_info. It pre-sizes the type with propertyCount: 67, 2 navigations, 2 foreign keys and 1 unnamed index, then adds each property by hand. The last property before the on-add timestamp section is trigeminal_nerve_surrounding_status. That entry is nullable, binds through the public property and its compiler-generated backing field, and carries the Npgsql ValueGenerationStrategy None annotation. The two new members on the class, trigeminal_neurinoma_surgery_pbc_reason and trigeminal_neuroma_surgery_other_monitor_obs, have no entry. EF therefore does not know them when it runs from this compiled model.

I'll add both properties right after trigeminal_nerve_surrounding_status and follow its exact shape. pbc_reason is a List<string>, which matches how other list-of-string columns in the compiled models are declared, including the conclusions list and assessment-period fields in sibling files. other_monitor_obs is a plain string. Both are nullable, with no value generation and the same strategy annotation. Regenerating the whole compiled model with the EF tooling would also work. However, other entity files are being extended by hand the same way and carry explanatory comments, so I'll keep to the hand-edited pattern. I'll raise propertyCount from 67 to 69, because the count must equal the number of AddProperty calls. If it doesn't, model building fails or reserves the wrong space. Navigation, foreign-key and index counts stay the same.

The property names are inconsistent: one says "neurinoma" and the other "neuroma". The GetProperty and GetField lookups use these names as strings, so they must match the class spelling exactly. A null result would break binding at startup. I still need to check the entity class to confirm both spellings and that both are auto-properties with <name>k__BackingField fields. The database also needs matching columns, probably through a migration elsewhere. For the list, I need to keep null distinct from an empty list.

A test should build the compiled model and assert that the entity type exposes 69 properties, including both new ones with the expected CLR types. It should also save and reload an entity to confirm both fields round-trip, covering null, an empty list, and a multi-element list.